Pressing Delete on a selected piece of furniture in the 3D design should take it out of the design, not just off the screen. The design's record of placed models must stop listing it, while other copies of the same product stay placed and listed. Otherwise a saved design can still reference furniture the user deleted. The case of two copies of one sofa needs to be pinned down by a test.

HouseDesignManager.saveGameObject2Dict records each placed model in data_obj_list_dict, keyed by a product record. When I place two copies of the same sofa, each with its own ProductBaseData but the same goods_id, both models probably end up in the list under the first record. So deleting the second copy has to find it in a list keyed by a record that is not its own. If removal looks up the model's own product instead, the destroyed model probably stays in the list, and the design later saves a dangling entry. I want a test through the real input path rather than a call to a removal method directly. It creates the MiaoHoseManager, selects the model by setting IsSelected on its Target_UnityBoxCollider, taps KeyCode.Delete, and waits a frame.

To make the models match real ones, I build them the way the mall places them: a BoxCollider, the placement target, ProductBaseDataBehaviour.setData, then saveGameObject2Dict. I wait one frame before acting so the manager's startup runs. The test first checks that both copies sit under the first record. After the delete it checks that the selected copy is destroyed, the other copy survives, and the list under the first record holds only the survivor. If it fails, I'll fix the delete handling so it removes the model from whichever list holds it.